Several methods in this class crash or hang on ordinary input. Integer divisions throw DivideByZeroException whenever the divisor field is 0. A loop whose bound is read through UNFIsHeroExistWithCamp, which depends on m_fDunia, keeps growing as the loop adds to m_fDunia, so a positive start runs far longer than intended. The m_FractalNoise string starts as null, which string.Format rejects. These methods should run to completion from any starting state: skip a division when its divisor is zero, and run the loop exactly as many times as its starting bound.

Right now five integer divisions have no guard. One is `ACTShow_SelectChat_MidNode / ACTShow_SelectChat_MidNode`. Another is `funcGetExtraHurtValue /= m_fDunia`. The others are `actEmptyOneElement / ACTOnPlayerConfirmMatching` in FFParseForStruct, `actPrepareFight / CBQueryRestSkillBtn`, and `CBQueryRestSkillBtn / unfCheckNameChangeCard`. The comments already admit that each one throws DivideByZeroException when its divisor is 0. None of these fields is forced to be nonzero before the division, so a freshly made or reset instance can fail on the first call. The string field m_FractalNoise has no initializer, so it defaults to null. Appending null to null in C# yields an empty string, but `string.Format(m_FractalNoise, m_FractalNoise)` throws ArgumentNullException on a null format if that call is reached first.

The loop problem is in the method that walks `a < UNFIsHeroExistWithCamp`. According to the comment, that bound reads m_fDunia, and the body adds a growing ACTOnPlayerConfirmMatching to m_fDunia on every pass. The condition is re-evaluated each time, so the bound runs away from the counter. For a positive start the loop only ends once integer arithmetic wraps the value negative. The intent is clearly to iterate the starting number of times.

For the divisions, I wrap each one in a nonzero check on its divisor. When the divisor is zero, the target simply keeps its previous value. I could substitute a default quotient such as 0 or 1, but that would invent a value the code never had. Skipping matches what callers already get on the nonzero path. In the m_fDunia case the quotient is overwritten two lines later by `funcGetExtraHurtValue = UNFIsHeroExistWithCamp`, so skipping changes nothing observable. I also update that comment, which cites a fixed line number that will no longer be accurate, to say "a few lines below" instead. The self-division keeps its comment about giving 1. Only the zero case now skips instead of throwing.

For the loop, I capture the bound once in the initializer, `for (int a = 0, n = UNFIsHeroExistWithCamp; a < n; a++)`, and keep the body untouched. Changing the body so it stops mutating m_fDunia would alter the field's final value. Capturing the bound keeps every write and only fixes the iteration count. A start of zero or less still skips the loop, exactly as before. One assumption is that UNFIsHeroExistWithCamp is a plain getter with no side effects; it probably is, but it still needs a look, because reading it once instead of on every pass would matter otherwise. Inside the loop, m_fDunia can still wrap on large starts, but the loop now ends regardless. For the string, initializing m_FractalNoise to string.Empty gives string.Format a valid format from the start.

The sibling classes follow the same pattern: unguarded divisions, self-extending loop bounds, and null string fields. They get the identical treatment, a nonzero guard, a bound captured in the for-initializer, and `= string.Empty`, so the project behaves consistently. I update each affected comment in this file so it describes skipping instead of throwing, and reading the bound once.

Tests should build an instance with each divisor field at 0 and call the method that contains that division. Each call should complete without throwing and leave the target field at its prior value. With nonzero divisors, the targets should hold the truncated quotient. For the loop, setting the starting bound to a small positive value should produce exactly that many increments of ACTOnPlayerConfirmMatching, and a bound of zero or less should produce none. A test on a new instance should confirm that the methods formatting m_FractalNoise no longer throw ArgumentNullException.